The selected-image property on the inventory page view model and its backing field are called img__ and img_. These names say nothing and are easily confused with the int property img. Give them names that say they hold the selected image, with no change in behaviour.

Today the view sets img__ when the user picks an image. The setter ignores null, stores the value in the public field img_, and immediately calls Delete with the image's value, which starts the delete prompt. Nothing is wrong with that behaviour. The problem is readability: img_, img__ and the unrelated int img sit next to each other. I will only rename the field and the property, keep the field public as it is now, and leave the null check and the Delete call untouched. This matches the other naming cleanups going in alongside it.

The risk is the view binding. The page's markup probably binds SelectedItem to img__ by its string name. Bindings fail silently, so that name needs a look and must be updated too, along with any other code that reads img_ directly. A test should confirm two things: selecting an image still opens the delete prompt for that image's value, and a null selection does nothing.